GetGrade in GoldMiner has a parameter called `tag` and a result variable called `a`. Both names are misleading. The value passed in is matched by substring against item names, and `a` holds the score for the caught item. Rename them so readers can follow the scoring logic. Scores, matching order and bomb counting must not change.

GetGrade takes a string named `tag` and checks it with Contains against "Rock", "SmallGold", "BigGold", "Gold", "Mouse", "Diamond" and "boom". It puts the matching score in a local called `a` and returns it. The "boom" branch also increments boomNum and updates txtBoomNum. Calling the input `tag` suggests a Unity tag. The substring matching, like "SmallGold" needing to be tested before plain "Gold", reads more like a name check, so I'll call it `itemName`. `a` says nothing about its meaning, so I'll rename it to `points`.

This is a rename inside the method only. The branch order, every score value and the boom side effect stay exactly as they are. The parameter name isn't part of any call site unless a caller uses a named argument, which I'll check before finishing. The doc comment above already describes the name-based checks and needs no change. No behaviour changes, so existing scoring tests should still pass. A quick test that "SmallGold" scores 20 and "boom" scores 0 and increments the bomb count would confirm this.